After an app upgrade, users get no notice that a new version is running: startup just overwrites the stored last-run info and continues as usual. Users who upgraded should see a notice naming the old and new versions before anything else.

Today, when StorageGlobal.LastRunAppInfo is set, startup replaces it with a fresh AppInfo holding currentApplicationVersion and DateTime.Now, then goes on with the normal page selection. The stored previous version is lost without ever being compared, so an upgrade is never detected. Checking LastRunAppInfo.Version against currentApplicationVersion before that overwrite is the natural spot, since that is the only moment both values exist. When the stored version is lower, I make the notice the MainPage, pass it both versions, and return early. Equal versions, or a first run with no stored info, keep the current behaviour.

The early return also skips writing the new AppInfo. That matters: unless something else records the run, the notice shows on every start. I need to check where the run should be recorded before relying on this.

The ViewModel namespace import is probably needed for the page's view model. A start test should pin two cases: an older stored version lands on the notice page, and a matching version still reaches the usual pages.